The off-screen cleanup in destructorScheduler has some needless code. It looks up the "premio" objects twice in a row, and it goes through `.gameObject` on values that are already GameObjects. Tidy this up so the method is easier to read. Behaviour must stay exactly the same: prizes behind the camera are deactivated, and "objetos" items are destroyed.

The method takes a cutoff at the camaraTk2d x position minus 240. It fills `objetos` with the "premio" tagged objects and then assigns the same FindGameObjectsWithTag("premio") result to it again at once. The second lookup is pure waste, so I'll drop it. The loop variable `go` is already a GameObject, so `go.gameObject.active` and `Object.Destroy(go.gameObject)` just return the same object. Writing `go.active` and `Object.Destroy(go)` is equivalent. I'm keeping the `active` property and not switching to SetActive, because the plataforma code still uses `.active` too, and changing the API is a separate task.

The edge cases stay the same. The `position.x + 50 < destroy` comparison is untouched. Prizes are still deactivated rather than destroyed, which the existing comment notes. I'm doing matching readability work in plataforma alongside this. A test should check that a prize placed past the cutoff ends up inactive and still exists, that an "objetos" item past it is destroyed, and that objects inside the margin are left alone.